The box-opening UI scripts reach a transform's properties through `boxTrans.transform`, even though `boxTrans` is already a Transform. Related code has similar noise, such as redundant casts. Remove these detours so the scripts read plainly, without changing how the box shakes or opens.

The shake coroutine writes `boxTrans.transform.localEulerAngles` on every frame while `temp < 6 && !hasOpen`. After the loop it zeroes the angles. The open handler resets `boxTrans.transform.rotation` to `Quaternion.identity`. Since `boxTrans` is a Transform, `.transform` just returns the same object, so each access is a wasted property call and suggests the field is a GameObject or Component when it isn't. I'll access `localEulerAngles` and `rotation` directly on `boxTrans`. Behaviour stays identical: the same PingPong tilt of ±5 degrees on X and Z, the same reset, the same `StopCoroutine("WaitForOpenBox")`.

The sibling box script has the same pattern, and the camera-follow check uses `player.camTarget.transform`. I'll clean those too, along with the needless `(float)dir` casts in the vehicle spawner. I'd still check `camTarget`'s declared type before touching it. No new test is needed beyond confirming the shake and the open reset still look the same in play.